During a firmware migration, a parameter that has no baseline value ends up with the value type's bare default instead of the target firmware's default. The migrated device can then receive wrong settings. Entries without a baseline should start from the target firmware's default value.

Right now the loop seeds firmwareMigrationDigitalValues[eachParameterIdentifier] with eachBaselineValue unconditionally. When the baseline lookup fails, that out variable is left at the type default, as the existing comment admits. Unless a later branch (entire-parameter preservation or partial preservation from the source value) overwrites it, the migrated value is a meaningless zero/default rather than something valid for the target firmware. The loop already has eachTargetDefaultValue, so that is the natural fallback. I'll choose it on hasBaselineValue rather than on whether eachBaselineValue equals the default, since a real baseline may legitimately hold that value.

The preservation branches that follow stay as they are and still override the seed. I'll update the comment to match. A test should cover a parameter that is missing from the baseline and not preserved, expecting the target default. Another should cover a parameter that is present in the baseline with a default-looking value, expecting that baseline value to be kept.